The packing layout window for an order's folded parcels misbehaves in two ways. For parcels saved by older databases, which have no placed packets, zero length and a single package, the size label mixes the package's length with the parcel's own width and height, so it shows a wrong size. For parcels with placed packets, choosing a row in the packets grid does not highlight the matching packet in the 3D viewer, and the reverse does not work either. Both should be fixed, and tests should cover the layout window and the parsing of packing JSON.

Two things in the delivering module cause this. The first is the header that fills lblParcelSize. When _selectedParcel has no AllPackets, a Length of 0 and exactly one entry in Packages, the code treats it as an old-DB parcel. It takes the length from Packages[0] but still reads Width and Height from the parcel. In these records the parcel's own width and height are probably as empty as its length, so the label shows a package length next to meaningless numbers. The fix is to read all three sizes from Packages[0] and to update the comment to match. The general branch, which uses the parcel's Length, Width and Height, stays as it is.

The second is in the JSON parsing that builds PlacedPacket objects. An id is worked out for each packet, and the catalogue number and description are copied onto the new PlacedPacket, but the id never is. Every placed packet therefore keeps whatever Id the constructor gives it. The grid and the viewer match packets by id, so choosing row 1 cannot highlight the packet whose Id is 2, and choosing in the viewer cannot find the right row. Assigning retVal.Id = id next to the other copied fields is enough. I would rather not make the grid look packets up by row index. The viewer already exposes HighlightPacket by id, so carrying the id through is the smaller change and keeps the two views matched by identity.

In the parser, a packet without "center" still gets skipped, because the helper throws on a null center. So the parsed ids can have gaps, and that is exactly why matching by index would be wrong. An explicit id like 9 must survive. A packet with no "id" at all should end up with the parser's fallback value. I expect that fallback to be 1 for the first packet, and the test will confirm it. For the loose case with no foldedParcel and only "packages", AllPackets must be empty. The package should take its Name, Count and Length from the JSON, get Id 1 and leave Width at 0. The parcel's ContentWeight should come from "contentWeight".

On the test side, I add two facts to DeliveringTests. The first opens order 2026002 through the editor and clicks btnShowFoldedParcels. It checks that there are two parcel buttons and that the viewer items are the expected names. It checks the first parcel's size text, then sets the grid's current cell to row 1 and expects HighlightPacket.Id to be 2. It then sets viewer.SelectedIndex to 0 and expects only row 0 to be selected. Switching to the second parcel should hide the viewer, show the package row, and set the label to "75 x 10 x 10 cm". That pins down the old-DB size fix.

The second fact parses JSON directly into FoldedParcel. It pins the ids 1 and 9 and the skipped packet without a center. It also checks the Multiplicator count, PackedCount, the original packet's size, the centre X, the content and full weights, PackingBoxCode, GetMaxSize and MinX.

One more thing needs care. The FormFoldedParcels window and the master edit form are not owned by the host window, so disposing the host leaves them open and a later test could find a stale form with OpenForms.Single(). I make the test class IDisposable and dispose every form still in Application.OpenForms, copying the list first because disposing changes the collection. The layout test also closes its forms explicitly.